The sequence node meant to pick a random position from a blackboard list currently does nothing when it runs. It should write one random position from the first NbFirstElements of List (the whole list for -1) to Output. It should fail when the list is missing or empty, so behaviour trees can branch on that.

Today the class only sets up in Init: it resolves the game object and its blackboard, and never reads List or writes Output. I am adding a Run override that starts by setting Failure. It reads the list into a ListPositionsKnowledge and then works out how many leading entries are in play. A negative NbFirstElements means the whole list; otherwise the value is capped at the list's count with GameMath.Min. If that number is zero or below, the node returns with Failure. That covers an empty list and NbFirstElements of 0. Otherwise it picks an index with random.Next(n), which probably uses the class's existing random field, writes that position under Output, and reports Success.

I am not reusing the shuffle node's approach of shuffling and then taking the head. That would reorder the caller's list as a side effect. The get-element node's -1 mode picks across the whole list, not a prefix. Tests should check four things. With n larger than the count, the cap applies. Any negative value uses the full list. An empty list or a missing key fails and leaves Output untouched. The chosen position always comes from the first n entries.